The zone-building helper creates its two numbered parts with a hand-written loop. That loop duplicates the existing logic for making numbered children under a parent. The zone setup should reuse that shared logic so there is one way to create numbered objects, with the same names and behaviour as before.

The zone setup currently runs Enumerable.Range(1, 2) and calls Make(name + "Part" + i, zone) itself. Inside the same lambda it adds MyRotation, Xmove and SecndPingPongRotation to each part, disables them, and returns the part. Items already does the naming and parenting: it builds prefix1..prefixN under a given object and optionally adds named children. The only thing stopping the zone code from using it is the parameter name, "menu", and the comment, which make it read as a menu-only helper. I'll rename that parameter to "parent" and update the comment so calling it with a zone reads naturally.

The zone code then calls Items(zone, name + "Part", 2) with no children. A plain foreach afterwards adds and disables the three movers on each part, and the parts array goes to wire unchanged. Names, parent, count and order all stay the same, since Items uses the same 1-based range and ToArray. A test should check that a zone still gets exactly two parts named namePart1 and namePart2 under it. Each part should carry the three movers, all disabled, and the wire callback should receive them in that order.